The WinForms tests in the test project build forms, dialogs and controls (the login dialog, the purchase dialog, the main window, the alert list, log text boxes) and pump their messages straight on whatever thread the test runner hands them. That thread is probably not a proper single-threaded UI thread, so these tests can behave differently from the real app: they may be flaky, hang, or fail depending on how the runner schedules them. Every UI test should run its whole body on a proper UI thread, so the results are reliable and match how the program behaves for users.

Right now `LoginDialogRefusesToSignInWhileTheServerIsUnconfigured` runs everything directly in the test method. It touches `TestStorage.Home`, asserts `ProductAuthSettings.IsConfigured` is false, builds a `ProductLoginDialog`, calls `Show()`, and calls `Application.DoEvents()` five times. It then finds the status label and the disabled "로그인" and "이용권 구매" buttons and calls `RunLogin` twice. Nothing makes sure the thread running this is an STA thread with its own message handling. The test runner probably runs facts on pool threads. WinForms controls, their handle creation, and any continuations that come back through the synchronization context the form installs all assume one apartment-threaded UI thread. The purchase dialog test says this outright: it pumps messages itself and never awaits, because the dialog's continuations run on the same thread.

I don't want to scatter thread setup across every test, and I don't want a runner extension. So I'm adding one small test helper, `UiThread.Run`, that takes an action, runs it on a dedicated STA thread, waits for it to finish, and rethrows any exception on the calling thread. Then xUnit assertion failures still show up as normal test failures with their messages. Each UI test wraps its entire existing body in that call. Its assertions and flow stay as they are, only indented one level deeper.

The whole body has to go inside, not just the dialog part. The `TestStorage` access, the `using` disposal of the dialog, and the `try`/`finally` that closes the main window in the other tests must all run on the thread that created the handles. Disposing a control from another thread is exactly the kind of cross-thread problem this fix is meant to avoid. `Application.DoEvents` and the `PumpUntil` helpers only make sense on the thread that owns the windows. The helper also has to join the thread even when the action throws, so a failed test can't leave a thread or window behind.

The same wrapping is needed in the other UI test classes: the purchase dialog, the main window's account cards and record workspace, the alert center list, and the log text box viewport. I still need to check the remaining UI test files for bodies that create controls. For tests, every existing assertion here should still pass under the wrapper. One more check is worth having: an assertion that fails inside `UiThread.Run` should still make the test fail, and not get swallowed on the background thread.